Two problems in the bill form. First, the picture-box shortcut next to the date opens the date drop-down without the permission check that the other two date entry points apply. On an existing bill, a user without rights to change the date can still reach the picker this way. Second, when line amounts are recalculated, the percentage discount is taken on the unit price instead of the line total. For price 10, quantity 5 and a 10% discount with 2% extra, the line shows discount 1 and safi 50; it should show discount 5 and safi 46.

The date picker has three ways in. The comment above pictureBox8_Click admits that it skips the permission check the other two apply: it just selects dateTimePicker1 and sends Alt+Down to open it. I'll give it the same guard. I create a Users_class on the form's db. Only when id is greater than zero, which probably means an already-saved bill, I ask is_active for the key built from this.Name, f_bill_type, an underscore and btn_date.Name, against frm_login.user_id. If that fails, I show the "ليس لديك صلاحية الوصول " message and return before the picker opens. Reusing btn_date's key ties all three entry points to one permission, so I don't need a new right. I still need to check that the other two entry points use exactly this key and the same id > 0 condition, so the three behave the same for new and saved bills. I'll also correct the comment so it no longer says the check is missing.

The line recalculation writes cl_total first, as price times net quantity rounded to 3 places. It then computes cl_discount from cl_price times cl_discount_percent, while cl_extra already uses cl_total times extra_percent. The discount is therefore one quantity's worth, which is wrong whenever the quantity isn't 1. I'll base the discount on cl_total so both adjustments use the same base. The write order already puts the total first, so reading the fresh cl_total is correct. The explanatory comment has to change too: it currently describes the price-based discount and its example gives discount 1 and safi 50.

Tests should pin the worked example: price 10, net quantity 5, 10% discount and 2% extra must give total 50, discount 5, extra 1 and safi 46. A quantity of 1 should give the same result as before. For the date guard, a saved bill and a user without the btn_date right should get the message and no picker. A new bill should still open the picker freely.